After signing in and switching the app language in Settings, the sync panel keeps showing its entries (such as "Barcodes") in the old language. The sync page should follow the newly chosen language right away, like the rest of the app, without needing a restart.

When the language is accepted in the settings view model, it stores AppSettings.Language, sets WarehouseStrings.Culture to AppSettings.ActiveCultureInfo and returns to the login page. Anything that reads WarehouseStrings freshly picks up the new culture. The sync panel's descriptions, however, probably get built once inside SyncManager and kept, so they stay in the earlier language. My fix is to have SyncManager refresh those descriptions right after the culture is switched and before SetLoginAsMainPage runs. That keeps the change small. The alternative is to make every sync item look up its text on each access, which would touch much more of the sync code. I still need to check that SyncManager has, or can be given, an UpdateDescriptions that rebuilds the texts from WarehouseStrings.

The test should mirror what a real user does. It signs in, opens settings, types "Español", accepts, then opens the sync panel and checks that the output contains the es-ES "Barcodes" string followed by " |". The expected value comes from the ResourceManager so the test stays correct if the translation changes. Signing in first matters, because that is probably when the stale descriptions already exist.